After the level-up banner has been shown and closed once, the next level-up opens it invisible or oversized, because it stays in the state its hide animation left it in. Every level-up should show the banner fully opaque and at normal size.

The banner's Show pauses the game, calls base.Show(false) and fills in the level text. It never touches the root transform's scale or the CanvasGroup alpha. The close animation scales the banner up and fades it out, so both values keep those end states. The first show looks right only because the prefab starts clean. I'll set _rectT.localScale to Vector3.one and alpha to 1 inside Show, right after base.Show. That is the one path every level-up goes through, so it also covers a hide that was cut short. Resetting at the end of the hide tween instead would miss any hide that gets killed before it finishes.

The existing level-up test opens and closes the banner only once, so it can't catch this. I'll change its board from "++" to "++.++". That probably gives it a second pair to tap at column 3. After the first banner closes, I'll set u_remainingScore to 1 and tap that pair twice, then settle. The test then checks the banner's alpha and localScale together as one tuple, which gives a clear failure message. It closes the banner before the existing swipe and move-count check.